UI code under AlroVex.SI.UI refers to data-model types such as Network, NetworkSite, Route, RouteNwSite and AssignVolumeBin with a bare "Data." prefix. Which type that prefix reaches depends on how names resolve from each UI namespace, so a nearer "Data" name can silently redirect or break these references. They should clearly mean the AlroVex.SI.Data model types.

Inside namespaces like AlroVex.SI.UI.Windows, a reference such as Data.Network is resolved by walking outward through the enclosing namespaces. Today that walk probably ends at AlroVex.SI.Data. But any "Data" namespace or type placed closer, directly in AlroVex.SI.UI or in the enclosing namespace itself, would be found first. That would give either a compile error or a reference to the wrong type. The references that matter most are the ones naming the model types that collide, such as Network, NetworkSite and Route. In the network template import, that means the list of template networks and the CloneWithSites result.

I am prefixing these references with SI., which anchors them at AlroVex.SI.Data and stays short and consistent with the SI.Resources usage already in the UI. A fully qualified global:: path, or a using alias per file, would also work but would be noisier over many files. The change is purely about name resolution, so behaviour must stay the same. I still need to check the other "Data." references left in these files, such as Data.Site and Data.SIProjectDB, and any XAML type references. A clean build of the UI project is the real test.